The tax calculator for pension and provision expenses no longer matches the shared enums it relies on. The assessment type, payment period and social-insurance type enums now use new member names, and other calculator classes already use them, but this code still refers to the old names such as Zusammen, Jahresbetrag, Monatsbetrag and GRV. Until it is aligned, the project does not build. Please bring the calculation onto the current names, with every result unchanged: joint-assessment doubling, yearly caps, the pre-2020 monthly rule and pension-contribution handling must behave exactly as before.

The calculator works out deductible basis-pension contributions and the old-law provision deduction. It relies on a few enum members throughout. It tests for joint assessment with BT_ST_Veranlagung.Zusammen to set veranlagungFaktor to 2. It asks for yearly amounts with BT_ST_Zahlungsweise.Jahresbetrag when summing gross income and when reading MaxBasisBeitragSingle, BbgRenteOst, BbgRente, MaxBeitragKVAG and MaxBeitragPflegeAG. It picks out statutory pension contributions with BT_ST_SozialversicherungArt.GRV, and in CalcVorsorgeAufwendungAlt it compares the tax view with BT_ST_Zahlungsweise.Monatsbetrag for the rule that applies up to 2019.

Those enums have been consolidated. The other calculator classes now write Jaehrlich_1 where they used Jahr or Jaehrlich, and Monatlich_8 where they used monatlich. They also use new member names in other enums, such as Bayern_BY, Prozent_10 and Basisrente_21. So the old spellings in this file probably no longer exist, and the file cannot compile. The fix is a pure rename: Zusammen becomes Splittingtabelle, Jahresbetrag becomes Jaehrlich_1, Monatsbetrag becomes Monatlich_8, and GRV becomes Rente. I am not changing any arithmetic, condition or order of operations.

I considered adding aliases or compatibility constants under the old names so this file could stay untouched. That would keep two vocabularies alive in a code base that is clearly moving to one, and the other classes have already been converted directly. Renaming the call sites here is the consistent choice. Where the numeric suffixes like _1 and _8 come from is unclear to me, but I only need the member names to match.

The risk lies in the mapping, not the mechanics. Splittingtabelle has to mean the same thing Zusammen did, because the comments still say joint assessment doubles every per-person cap. If I chose a different assessment member, couples would silently lose half their caps. I also need to check that Monatlich_8 is the monthly view that GetSteuerBetrachtungsweise returns. Otherwise the 2019 rule for tax classes IV and V would stop returning 0. Rente must be the statutory pension type in all the places that use it. Both the Where filters that exclude it from the employee-contribution sum and the filter that selects it for grvAnnoKunde depend on that. Anything I leave alone stays as it is, including BT_ST_Bundesland.NF, PrivatjalveNex, Lohnsteuerklasse.IV and V, and the Versorgungsbeitrag access.

Beyond this file, I need to search the project for any remaining uses of the old member names. Other classes using these enums may need the same treatment. Any persisted or serialized values should still map correctly, but that is a matter for the enum definitions, not this calculator.

Tests should pin the unchanged behaviour. For jointly assessed spouses, the basis-pension maximum should be twice the single maximum, less the notional civil-servant contribution computed from the eastern ceiling and the pension rate. A single person should get the factor 1. For 2019 with a monthly view and tax class IV or V, CalcVorsorgeAufwendungAlt should return 0. With a yearly view it should go on to compute the deduction, including the reduction of 16 % of capped gross income when employer pension contributions are present. Finally, the employee-contribution sum should include health and care contributions and leave out the pension contribution.